Removing an analog device's child objects can leave its analog IO, USB receive and USB transmit arrays shorter than their fixed sizes of 4, 2 and 2. Code that later walks or indexes those slots then fails, for example when resetting defaults, comparing devices or looking up objects. RemoveRoomObject also reports success only when the last array searched removed something, so an earlier removal is lost. Loading from XML fails when the device node holds comments or text. Slots should keep their fixed size after removal, removal results should be reported reliably, and such XML should load.

After RemoveObjectAndChildren nulls out slots in _AnalogIOs, _UsbReceiveExps or _UsbTransmitExps, it compacts each affected array by assigning the non-null entries back through the public setter. The array that results can be shorter than its fixed size. Other code assumes the full length or a non-null entry in every slot. SetDefaultValues only repairs a null slot 0, and only while index 0 still exists. Equals compares every fixed slot and throws on a missing or null one. GetObject loops to _AnalogIOs.Length and dereferences AnalogIOs[i]. A compacted array breaks all of these, and leaving nulls in place would break them too.

I want the arrays to keep their length, with no slot left null. So after the removal pass, any slot that is now null gets a fresh default object whose ObjectIndex matches its position, and I raise OnPropertyChanged for that array by name. The setter isn't an option because it copies a possibly shorter array in and can leave nulls behind, which the comment in the XML-building loop already warns about. Writing the backing field directly means I have to raise the change notification myself, because the setter probably did that before. The removed flag is still reset before each array, so only an array that actually lost entries gets refilled and announced. I need to confirm that a bare new CAnalogIO, CUsbReceiveExp or CUsbTransmitExp is a usable default. If the constructors don't set defaults, SetDefaultValues may need calling as well. Once this is done, the comments that describe compaction or removal-created nulls are wrong and need rewording. The null check in the XML loop stays, because the setter can still produce nulls.

RemoveRoomObject assigns retval from each child's call inside every loop. A true result from LocationID or from the analog IOs is overwritten by the next loop, so the method effectively returns whatever the transmit loop found. Each loop should set retval to true only when a child reports a removal, and then break. A false result should never clear an earlier true. The break still leaves only the current array, so later arrays are still searched, and I'm keeping that behavior.

In the XML reader, the second pass iterates rootNode.Nodes() with an XElement loop variable. That cast throws as soon as it reaches a comment, text or whitespace node. Iterating Elements() gives only elements, which is all the switch on LocalName cares about. The first loop in that method probably already handles this correctly, but I should check.

Edge cases to watch: removing every child of one array should leave all of its slots filled with fresh defaults at indices 0 through the array length minus one. Removing nothing must not raise any change notification. A removal in one array must not touch or announce the others. Code that locates children by ObjectIndex relies on the new objects carrying the right index.

Tests should cover several cases. After RemoveObjectAndChildren, the three arrays keep lengths 4, 2 and 2 with no null entries, and each new slot's ObjectIndex equals its position. SetDefaultValues, Equals and GetObject then run without throwing. A listener receives the property-changed event only for arrays that actually lost entries. RemoveRoomObject returns true when the match is in LocationID or the analog IOs and the USB arrays find nothing. Loading a device node that contains an XML comment succeeds.